The host's text input handler looks for a script with a matching button method on every command line, not just "press" lines. Typed text or a bare word that happens to match a button name can resolve a script. Only "press <button>" should do that.

Right now the handler walks every component of every object in Engine.Objects for each input line. It picks the first MonoBehaviour where Buttons contains w[^1] and the type has a method named w[^1]. Only afterwards does the branch check w[0] == "press". So for "type Jump" or a line that is just a button name, script comes back non-null even though nothing should be pressed. The scan also runs for "touch" and "type", where it is useless. The lookup uses w[^1], but the invoke uses w[1], which is a quiet mismatch.

I'll fold the "press" check and the Buttons check into the lookup. The scan then only happens for a real press, and it uses w[1], the same name that gets invoked. script is non-null exactly when there is something to press, so the branch can test script != null alone. Later code that reads script probably needs a look too. A test should check that "type <buttonName>" sets the input text and invokes nothing, and that "press <buttonName>" still invokes the method.